Each level builder in the player harness sets up the level's setting object by hand. It makes the object with the level's inventory script and a clock, then assigns the inventory text, the thought text and the clock text. The same four statements appear in Level1, Level2 and Level3, with only the object name and script type changing, and adding a level means copying them again. Room also looks up the wall it just made by name with GameObject.Find instead of keeping a reference. I want the setting wiring in one place and written once, with each level's behaviour left as it is.

Right now Level1, Level2 and Level3 each call Make with a name ("Setting" or "babySetting"), one of settingScript, babySettingScript or setting3Script, and clockScript. Each then assigns textInv and textTho on the level script and Text on the clock component, using Text("textInv"), Text("textTho") and Text("clock"). The three blocks match except for the name and the script type. They are typed assignments, so they compile only because each script class declares public textInv and textTho members. Those script classes probably share no base type, so a generic helper constrained to a common type won't work unless I add a base class or interface to every script, and that reaches far beyond this harness.

I'll write a small helper that takes the object name and the script Type. It makes the object, then writes textInv and textTho by field name through Type.GetField(...).SetValue on the component returned by GetComponent(script). That works the way a scene file wires fields by name. The clock wiring stays typed through GetComponent<clockScript>(), because that type is fixed. Each level then becomes a single call to Setting, and the object names stay exactly as they were: Level2 keeps "babySetting" and the others keep "Setting".

The edge case is reflection failing at run time, not at build time. If a script declares textInv as a property, or renames it, GetField returns null and the SetValue call throws a NullReferenceException at runtime, not a compile error. I need to confirm that settingScript, babySettingScript and setting3Script all declare these as public instance fields, since GetField with no binding flags only finds public ones. I also need to confirm that the field types accept whatever Text returns. The order of the Text calls stays the same, and each one is still made exactly once per level, so the same set of text objects appears. In Room I'll keep the reference that Make returns for the wall and stop calling GameObject.Find. That removes the name lookup and any risk of it matching a different object called "wall".

A test should build each of the three levels and check that the setting object has the expected name, that its level script's textInv and textTho are non-null and are the objects named "textInv" and "textTho", and that the clockScript's Text is the "clock" object. It should also check that the wall's collider size and position are unchanged.